The level-event class that drives the falling/ascent sequence is hard to read and maintain. A field misspelled as `_hasPassedGamed` reads like a typo. The random draw that decides which pickups spawn has the meaningless name `num2`. Many lines are cluttered with casts to base types, such as DisplayObject, Actor and FactoryObject, that add nothing. Numeric literals are wrapped in redundant casts. I want this class, and its siblings in the item and ammo code, tidied so that the intent is obvious. Gameplay must behave exactly as it does today.

Right now `SK_LevelEvent` keeps the hero's "has passed game" progress flag in `_hasPassedGamed`. Init sets it and UpdateLevel reads it to widen the camera bounds. Every access to the background animation's `y`, the action effect's `px` and the cannon effect's `animationContainer.visible` goes through an explicit upcast, as do the `_actorCam` argument to `DestroyPhysicObject` and the `(double)` wrappers around the cloud spawn constants. In UpdateLevel, a single `(float)Math.random()` draw is stored in `num2`. It is then compared against each pickup rate in turn: the three coin rates, fuel, and a rocket rate that may be forced to zero. Each comparison uses the form `!(num2 >= rate)`.

Nothing here is broken. The problem is noise. The cast chains hide what is actually assigned, and the misspelled field invites someone to "fix" it halfway. The random value's role is the key to how spawning works, because one roll is shared across all five thresholds, and the name `num2` tells the reader none of that. So I am renaming the field to `_hasPassedGame`, renaming the roll to `roll`, and dropping casts wherever the static type already exposes the member. The same cleanup fits the sibling classes: `SK_Item`, `MK_Ammo` and `SK_ItemManager` carry the same pattern of redundant upcasts and throwaway `self`/`value` locals.

I am deliberately leaving the `!(x >= y)` comparisons alone, even though `x < y` looks equivalent. With floats the two differ when a value is NaN. A random roll is probably never NaN, but the rates come from progress data. Keeping the existing form keeps the behaviour identical without my having to reason about where those values come from. I am also keeping one shared roll rather than drawing per item. Drawing per item would change spawn probabilities, and this is a readability pass, not a balance change.

Removing casts is only behaviour-neutral if no member is hidden with `new` in a derived type. If `anim`'s type redeclares `y`, or an effect type redeclares `px` or `animationContainer`, dropping the upcast would bind to a different member. That still needs a look. `DestroyPhysicObject` must accept `_actorCam` through an implicit conversion for the call to compile unchanged. The `(float)` on `Math.random()` can only go if that method's return type converts implicitly to float. Its other uses multiply by double literals, so I need to confirm the type before relying on the compiler. The cloud expressions keep their meaning, because `480.0` and `720.0` are already double literals.

Inside this class, the rename touches only the field declaration, its assignment in Init and its read in UpdateLevel. The field is private, so nothing outside should break, though a quick search for the old name is cheap. Any serialization or reflection on private fields should be checked too. The `Falling` method and `Destroy` keep their order of operations, and only the casts go.

Tests should pin down behaviour, not syntax. When victory has not been called, the background `y` should be `720 + (-hero.py) / MAX_HEIGHT * 3888`, capped at `MAX_HEIGHT * 0.1`. After victory it should be exactly that cap. Camera bounds should be widened only when the progress flag is set. For a fixed roll, the set of items spawned should match the rates under strict less-than, including a roll equal to a rate, which does not spawn that item, and the zeroed rocket rate. Clouds should land with x in [0, 480) and y in [-720, 0].